When the tool reads per-subbasin output rows, it always takes the subbasin number from a fixed slice of each line: four characters starting at offset 6. When the output file's layout places or sizes that number differently, for example a wider field for larger subbasin counts, basins are misread or parsing fails. The number should be read from wherever the file's layout actually puts it. The static-display path should also use the output variable it has already checked, rather than reading the list selection a second time.

In the subbasin reading loop, each line from subReader is parsed with int.Parse(line.Substring(6, 4), CultureInfo.InvariantCulture). That ties basin identification to one assumed layout. If the number sits in a different column, or is wider than four characters, the slice either cuts the number or takes in neighbouring text. Then int.Parse throws, or the value is silently attached to the wrong basin. The fix is to read the number at a column and width that describe the current file rather than at literals. I'll use the subNumCol and subNumWidth values, which probably need to be set wherever the file format is detected. I still need to confirm that they are always set before this loop runs, for every format the tool accepts.

In the static display branch, SlashSplit is given (string)outputs.SelectedItem again, even though outvar was just validated and a warning shown if it is unusable. Passing outvar keeps the split consistent with what was checked, and it avoids a second cast of the selection.

While I'm here I'll make some behaviour-neutral cleanups. I'll drop the redundant (int) cast on outputs.Items.Count and the extra parentheses around displayVar.Trim(). I'll also have DailyMean, MonthlyMean and AnnualMean return their quotients directly instead of through temporaries. A test should feed subbasin files in each supported layout, including one whose subbasin field is wider than four characters. It should check that every row maps to the expected basin number and that no parse exception occurs. It should also check that the static display splits the same source and variable it validated.